The FloorCheckTrigger logic uses vague local names like `flag` and `charFlag` for "is this the left-side trigger?" in two places. Readers have to trace back to the tag comparison to understand each direction check. Rename these so the conditions read clearly and both methods use the same name for the same concept, with no change in behavior.

In the trigger handler, the code stores `gameObject.CompareTag("LeftTrigger")` in a bool called `flag`. A later method that picks the jump-off floor position (`yMostPosition`) stores the same result in `charFlag`. Neither name says what the value means. `charFlag` even suggests it describes the character, when it really describes the trigger object. The conditions `character.LeftDirection() && flag == true` and `character.RightDirection() && flag == false` only make sense once you know the bool means "this is the left trigger."

I plan to rename both to `isLeftTrigger` and change nothing else. I'm leaving the `== true` and `== false` comparisons and the CompareTag call exactly as they are. That keeps the change a pure rename, and tidying those is a separate choice. The variables are local, so nothing outside the methods is affected. No new tests are needed. Existing behavior around left and right trigger floor checks should stay identical.